The dev page components fail on missing data. A null page title should pass through as null, not be mangled. An item editor rendered with only a page and no item should offer just the add action, with no edit or remove controls that act on nothing.

Today DevPageTitle strips one wrapping paragraph tag, matched case-insensitively, and leaves inner markup such as "Home <b>1</b>" alone. Nothing covers a null text. The unwrapping probably runs string operations on the value without a guard, so null is likely to throw or come out as an empty string. I want null in, null out, not an empty title, so the guard returns the value unchanged before any unwrapping. I pin this with a null/null case in the existing theory.

DevPageItemEditor is normally rendered with an item. When only the Page parameter is set, the edit button and remove icon probably still render, or fail, because they refer to the missing item. I'll make those two controls depend on an item being present and keep the add icon. The test renders the editor with just the page, finds .add-line-icon, and expects no .edit-btn or .remove-line-icon at all.